In the store mapping, the local variable that holds the trimmed `AddressLine2` is named `countryName`. A comment has to explain that it is not the country. This makes the line-2 assembly easy to misread, since `store.CountryName` is joined right beside it. Rename the variable so its name says what it holds. Display output must stay exactly the same.

The mapping builds display line 2 by joining three parts: a trimmed `AddressLine2` with " - " appended, the county with " - " appended, and then `store.CountryName`. The first part is stored in a local called `countryName`, so the expression reads as if the country appears twice. The comment above it explains both that the name is wrong and how the parts form line 2. The real fix is to call it `addressLine2`, in line with `storeCounty` and `postCode`. Once the name is right, the comment only needs to describe how the parts combine, with the "Main St - Kent - UK" example.

This is a rename, so behaviour must not change. The empty-string check, the `Trim()` and the " - " separator stay as they are. The variable is used in two places: its declaration and the `AddressLine2 =` assignment, and both need the new name. It also must not clash with the `AddressLine2` property inside the object initializer. It doesn't, because C# is case-sensitive and the local is camel-cased. A test, if one exists, should pin the joined output for a store with `AddressLine2`, county and country all set, and for one with `AddressLine2` empty.